Backing out a transaction log needs test coverage for invoice deletes. When a logged delete on the invoice table is reversed, the invoice should be written back. Nothing checks this today, so a regression in the invoice-restore path could go unnoticed.

The fixture already builds `IrpTransLog` from fakes and asserts on what gets written for address rows. Invoice deletes are not covered. Backing out a delete means reinserting the "before" image, so I stage one trans log record through the faked `fetchTransLog`. It has `Db2_Table_Name` of `DBTablesNames.MCS_INVOICE`, `Table_Action_Ind` "D" and `Row_Image_Type_Ind` "B". Its `Row_Image_Text` is an `EntInvoiceDto`'s own `getString()`, so the row image follows whatever format the DTO produces and I don't hand-craft the text.

After calling `transLogBackOut(9, 0, "", context)`, the test should confirm that `insertInv` on `EntInvoiceDao` was called exactly once. `Single` covers that. The argument passed should carry `InvoiceNo` 500, which shows the image was parsed back into a DTO. I am assuming the back-out routes invoice deletes to `insertInv`. That mapping still needs a look in `IrpTransLog`, and if it differs, the test exposes it. No production code changes.